The first-level how-to-play panel in the match-three scene shows only a line of text and an exit button. New players don't get an animated demonstration of a move. The panel should play a hand animation over a small 3x3 board: the finger drags a blue piece up onto a red one, the row of three reds clears with a tick, and the finger leaves. Showing the swap makes it clear at a glance how to play.

Today the scene builder creates the TutorialInGamePanel with an exit button and a "Text - Tutorial" caption, and nothing else. The panel shows itself once per level through PlayerPrefs. TutorialAnimManager and TutorialAnimItem probably already drive phase-based tutorial animations elsewhere, so I plan to build the board from those rather than write a new animator. I'll add a SceneBuilder.TutorialHand(panel) helper that makes a "Tutorial" holder holding a "Finger" image and a "Grid" manager. The grid gets nine cells named "x,y", spaced 150 units apart and centred on the middle cell. Every cell defaults to PhaseID 2. The cell at 2,0 becomes the phase-0 mover, with FingerMove, MoveUp and FingerSwipe set. The reds at 0,0, 1,0 and 2,1 are phase 1 with SetOff. Cell 1,0 also carries V and a hidden "V" tick image. Centre cell 4 triggers FingerExit. Once the blue at 2,0 moves up and the red at 2,1 comes down, the bottom row reads red, red, red, which matches the clear.

Nothing plays the animation yet, so TutorialInGamePanel needs an OnFinishEnter override that finds the child TutorialAnimManager and calls RunAnim. It should skip the call if no manager is present. MatchThreeTwoScene then calls TutorialHand before adding the caption. I still need to check how the item flags and phases map in TutorialAnimItem. A test should confirm there are nine cells with the right names and phases, and that RunAnim fires only after the panel finishes entering.